A user's rights currently follow the record ID of their privilege, not the privilege's Number. So a privilege added later with Number 2, for example "Front Desk", gets no rights at all. Rights should follow the Number: level 1 Administrator, 2 General User, 3 Guest User.

Today ClsUserPermission keeps the privilegeID it is given and switches on it in HasAccess. That only works by accident, because mdlStartUp seeds the three privileges so that their IDs match their levels. A new privilege with Number 2 gets a fresh PrivilegeID, so it falls into "any other" and has no rights. The fix is to switch on PrivilegeLevel.

I keep the constructor signature taking a privilege ID, so callers that pass the user's PrivilegeID probably need no change. In the constructor I read the privilege rows through clsDatabaseFunctions.PrivilegeGetDataset("") and take the PrivilegeLevel of the row whose PrivilegeID matches. I assume an empty filter returns every row; that still needs a check. If no row matches, the level stays 0, so the privilege still has no rights. That fallback is correct. Once a row is found, the existing Select Case for levels 1 to 3 applies unchanged. A test should give a user a newly added privilege numbered 2 and check that it gets General User access. It should also check that an unknown ID gets none.